The test scene hands tests a Waterguy that is instantiated on a road, given the van as home, and registered as a human resource by hand. That bypasses how the game really produces one. Tests should instead get their Waterguy the way the game does: from a built water stand that spawns it on start.

Right now AddWaterguy instantiates the waterguy prefab at Road[1], calls setHome with the van's HomeObject, sets ParentField, and calls ResourceManager.AddHumanResource itself. None of the stand spawning path runs, so tests that water plants or pumps never cover how a Waterguy is actually created and registered. A Waterstand type derived from Creaturestand is arriving. It sets m_WorkerName to "Waterguy" and m_WorkerType to Waterguy before base.Start. I'll replace the helper with WaterStand(capacity). It builds the stand beside road[3] via Obj with the "waterStand" balance id at level 1, adds a HomeObject, and points m_spawnPrefab at the prefab with the capacity preset. It returns the stand rather than the guy, because the guy only exists after a frame.

That means callers change. They frame first and then look up the Waterguy, either by name ("Waterguy1" in the building test) or with FindObjectOfType in the plant test. The plant test has to place the stand in its BuildA01 setup action. Otherwise Start never spawns the guy before the lookup.